Lens clients have no way to see how much time a tenant's apps spent in calls. They need a request that returns the tenant's per-app call duration for the seven whole days before today, with per-day totals and an overall total. Requests with no credential or a blank tenant should fail.

Today CallDurationResponse is an empty class in the GraphQL data model, so a tenant query's reply has nothing to bind to. The cloud answers with nested JSON: tenant, then analytics, then callDuration, then byApp. Each byApp entry carries an app name, a total in seconds and a time series of per-day seconds with a timestamp. I am modelling that nesting as small classes whose properties default to new() or empty lists, so a partial reply deserializes without nulls. I could flatten it with custom converters, but the plain nesting matches what the other GraphQL models probably look like and keeps deserialization trivial. I will use long for the seconds.

These wire classes get mapped into the immutable CallDurationForApp and CallDurationOnDay records that CallUsageRetrieved carries. The handler for GetCallUsageRequested, which sits elsewhere, still needs writing. It has to build the query variables so the window ends one second before today's midnight UTC and covers seven days. It also has to answer each request exactly once, returning IsSuccess false when the credential or tenant id is missing or blank. Tests should check the Teams total, the first and last day of the series, and the exact end variable.